Many generated Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraListAllGlobalDfwConfigurations, declare their verb through the wrong PowerShell verb group. The attribute should use the group that actually defines Invoke, so the module builds cleanly and the cmdlet names stay exactly the same.

The Cmdlet attribute on InvokeGlobalInfraListAllGlobalDfwConfigurations names its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke lives in VerbsLifecycle, so this reference probably fails to compile or at least misuses the verb catalogue. The same mistake appears in many sibling cmdlets, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap. The fix has to be applied across all of them, not only in this file.

I could swap the constant for a literal "Invoke" string, but VerbsLifecycle.Invoke keeps the approved-verb catalogue as the source and matches the constant style already in use. The resolved verb text is still Invoke, so the cmdlet name, class name, OutputType, SupportsShouldProcess and ConfirmImpact.High setting all stay as they are. A test should check that the project builds and that Get-Command still finds Invoke-GlobalInfraListAllGlobalDfwConfigurations under the same name. I should also search for any remaining VerbsCommon.Invoke references.